The string-marshalling helpers that the Modbus and IEC 103 drivers use to pass text to the native DLLs have unreadable names: mj, ml, mk and ri on the Modbus side, and pw and vz on the IEC 103 side. Because of this, a reader cannot tell which call allocates a native ANSI buffer and which one frees it. It is also unclear whether the two sets do the same job. Every call site should read plainly as "convert to native ANSI" or "free native ANSI", with one consistent vocabulary across both drivers. Memory-ownership bugs around the DLL calls should then be easy to spot in review.

In the Modbus file, each native call follows the same pattern. It converts a managed string through one of three helpers: Module1.mj for type, model and equipment names, Module1.ml for file paths in ModbusSettingsSave and the converted-file path, and Module1.mk for the user header comment. It then frees the buffer with Module1.ri, usually after casting to void*. The IEC 103 code does the same job with Module1.pw and Module1.vz. None of these names says what the helper does, so the allocate/free pairing, which the surrounding comments work hard to explain, is not visible from the calls themselves. That is the real problem: the behaviour is fine apart from szDMODpath in the Comtrade conversion, which is never freed, but it is hard to review.

I'll give the helpers descriptive names and move every call site to them, rather than add readable wrappers next to the old ones. Wrappers would leave two spellings in use, and that is what makes this confusing now. I'll keep the path, comment and plain-string conversions as separate names. They probably differ in how they handle their input, and collapsing them without checking Module1 could change what bytes reach the DLL. I also need to confirm that pw and mj are really the same conversion, and that vz and ri are the same free, before both drivers share one name for each. The free helper should take sbyte* directly, so the void* casts at Modbus call sites go away. Several callers free a pointer that may be null, such as the IEC 103 phone number, IP address, username and password setters, and the comments rely on that. The renamed free must keep accepting null.

Other files still call the old names, so the rename has to reach all of them. The build will flag any call site I miss. Tests should pin down that each conversion produces the same native bytes as before, including for paths and comments. Freeing a null pointer must stay harmless. The buffers in ModbusSettingsSave and the comment path must still be released in their finally blocks when the native call throws.